Three bugs in the process manager's definition handling need fixing.

When a transition's OPERATOR or VALUE holds characters like <, > or &, such as a "<" operator, the transition info XML that gets built is malformed and later parsing breaks. Those values should come through intact.

A split activity with more than one outgoing transition is marked valid even when an earlier check already found it invalid.

Looking up a container's type by ID uses the wrong type and ID names, so it fails for entity and facet containers.

The transition info XML is built by string formatting, and the OPERATOR and VALUE text read from the new transition navigator is dropped straight between tags. An operator like "<" or "<=", or a value with an ampersand, gives markup that no longer parses. The smallest fix that keeps the StringBuilder approach is to escape each value before formatting, and System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes. Other fields appended the same way probably have the same weakness and still need a look. A test should round-trip an operator of "<" and a value containing "&" and confirm both read back unchanged.

In the split-activity check, finding more than one mapped transition from the activity sets IsValid to true no matter what earlier checks decided, so a failure found before it gets overwritten. I am making that branch apply only when IsValid is already true, so it can no longer turn a failed result into a pass. What the else path does is outside the lines I am changing, so I won't claim it changes. A test should feed a split activity with two outgoing transitions that fails an earlier check and expect invalid.

In the READBYID fallback, GetTypeDetails receives TypeNameNode.Name and QueryIDName, which describe the item's own type, while the ID passed is the container's type ID. I am choosing the type and ID names from ContainerTypeNode: "ENTITYTYPE"/"ENTITYTYPEID" when it is "ENTITY", otherwise "FACETTYPE"/"FACETTYPEID". Anything other than ENTITY is treated as a facet, which is worth checking against the allowed container types.